If the player leaves the tutorial's Gacha step before drawing, the next Home visit moves the tutorial on to the summon step even though no summoned character exists. That step should still show its message and then open the summon list, not fail.

When the tutorial is at the Summons index, the talk code takes the most recently summoned character with SummonCharacters.SaveData().Last() and asks whether it is dispatched, so it can pick the "_1" or "_2" message variant. The Gacha step also sends here when the player left before the draw. In that case the save data is empty and Last() throws, so the summon step never runs. I use LastOrDefault() and check for null before IsDispatched(). An empty list then goes to the plain variant. I could guard the Gacha step so it never jumps ahead, but the step order is intended, so the consumer should cope instead.

The test reaches the Gacha step, restarts to Home, and waits for "Tutorial_5" with the summon save data still empty. It then restarts again and waits until "Tutorial_5" has been logged twice and SummonList(Clone) appears. This shows the step can be resumed and still ends on the summon list.